Callers that build a NextPictures list or add icons to it currently have to spell out every argument, even when they have no link, source or event context and no dday to give. The constructor's five arguments and addIPicture's dday should be optional, so these call sites stay short and readable.

Today the NextPictures constructor requires link_name, link_value, source_type, source_id and event_from. addIPicture requires internal_id, addr and dday, even though its doc comment says dday is not stored: the Icon keeps dday at zero and isServer false. So every caller has to pass placeholder nulls and zeros for values that are often meaningless. I'll give all five constructor parameters defaults, null for the strings and 0 for the ints, and default dday to 0. That matches what callers would pass by hand, and since dday is ignored, its default changes nothing.

I prefer default parameters over adding a parameterless constructor or a second addIPicture overload. Overloads would duplicate the field assignments and could make calls ambiguous. Existing positional calls keep compiling unchanged. Other call sites probably get shortened alongside and still need a look to confirm they rely only on these defaults. A test should check that new NextPictures() leaves link_name, source_type and event_from null and link_value and source_id at 0. It should also check that addIPicture(id, addr) adds exactly one Icon carrying that internal_id and addr, with dday 0.